When a calibration is opened to modify an existing one, the step reports that no original coordinate system is available, even though those coordinate systems are then loaded. The availability flag should reflect the loaded systems, so users can select the original coordinate system.

Today the step sets IsOriginalCoordinateSystemAvailable from _originalCoordinateSystemVms.Count before the original coordinate systems are fetched. The comment even notes this: the flag reflects only what is already in the collection at that point. Only afterwards, when modifying an existing calibration, is the query sent, _originalCoordinateSystemDtos set, and RefreshOriginalCoordinateSystemsIfAny called, which probably fills the view models. Nothing updates the flag again, so in the modification case it probably stays false.

I could move the early assignment below the load, but I keep it. That way the flag still gets a value when there is no original calibration. I add a second assignment right after RefreshOriginalCoordinateSystemsIfAny and reword the comment to match. The stereo pose grid strategy VM has the same ordering, so it gets the same fix. A test should open the step with an original calibration whose query returns coordinate systems, and assert the flag is true after initialization. It should also check that the flag stays false when the query returns none.